The RTP payload text boxes for the primary and secondary audio flows are enabled in the wrong case. They are greyed out when packet filtering is shown, where a new value can be written. They are editable when filtering is hidden, where an edit is probably never written. Enable them only where an edit takes effect.

Right now, when the Get handler shows the audio packet-filtering groups, it disables textBoxPriRTP_Payload and textBoxSecRTP_Payload. In the else branch it hides the filtering groups and enables both boxes. The comment above the first case says this is also where the set handler writes the payload. So the only state that can accept a payload edit is the one where the user cannot make it. In the other state the user can type a value that is probably dropped. The states are swapped, so the fix is to swap the Enabled assignments and reword the comment to say the boxes are enabled exactly when filtering is shown.

I am changing only the enabling, not the branch condition. The condition decides which channels show filtering, and that part appears correct. I still need to check that the audio set handler's payload test matches this Get condition exactly. The anc set handler used >= where its Get used ==, so the same mismatch may exist here. A test should load a non-encapsulated page and an encapsulated page. It should assert both payload boxes are enabled only where filtering is shown, and that an edit there is written by Set.